The leaderboard page loads both boards, but the PvP tab's rows are never really checked, and PvP rows come out without their place number. Each player's row should show its place in the returned ranking, with scores floored and player names shown, and the team's pets visible. This matters so the PvP board reads as a proper ranking, not just a list of names.

Today the leaderboard test only waits for the tabRank button, then clicks through to the rank board and checks Ivy's rank and that Leo comes before Tester. The PvP tab is never looked at. In the page, the row setup takes its position from PvPInfo.Position for both tabs. But when the page imports each user node into a TeamateData, nothing sets that position, so the PvP rows probably show no usable place. The fix is to set the position from the list count as each entry is added, which gives the row's place in "ranks". The scene setup also needs the PvP row prefab to hold four pet icons.

The test should wait on the PvP board first and pin down three things: the floored score 2210 sitting beside Queen Ana, Tester being followed by position 4, and a "label m_Position: 4" line appearing at all. I also tighten the Leo/Tester ordering check so it matches whole labels, not bare substrings.